Reopening a mesh that has no tangents or secondary UVs breaks further editing. After new vertices are added, flushing fails or produces inconsistent data. A mesh that lacks those channels should reopen as a plain builder, so it can be extended and flushed normally.

The constructor that copies from an existing mesh creates Tangents and UV2s only when aPreviousMesh.tangents or aPreviousMesh.uv2 is non-null. The mesh returns an empty array, not null, when a channel is absent, so both checks pass and each list is created empty. The builder then behaves as though the mesh carries those channels. New vertices probably do not add entries to them, so on Flush the tangent and uv2 counts no longer match the vertex count. I make each check also require a non-zero Length. That leaves Tangents and UV2s unset, which is the state a freshly built plain builder has.

I considered padding the empty lists to the vertex count. That would invent channel data the mesh never had, so I reject it. Normals, UVs, triangles and colors are copied the same way as before. A test should build a three-vertex triangle without tangents or uv2, flush it, reopen it, add one vertex and check that the flushed mesh has four vertices.